On the estimated-payments screen, picking the first month or the first day in any of the four quarter date drop-downs is wrongly rejected with the month or day error. Those dates can't be entered. Leaving the filing status with no selection at all slips through validation, while the placeholder choice is caught. Also, if saving the customer info throws, the error is recorded but Save and Continue still moves to the next screen, so the user believes the data was saved. Validation should treat the first entries as real choices and catch an empty filing status. A failed save should keep the user on this screen.

Right now VerifyAndSaveCustomerInfo checks each quarter's month and day combos (cboRiEsMon1qtr through cboRiEsMon4qtr, and the matching day combos) and treats both SelectedIndex -1 and SelectedIndex 0 as "nothing chosen". In that case it sets the MonthErr or DayErr message, paints the combo with JALVOTIXErrColor and raises blnErrFlag. The code that reads tempDay and tempMonth uses the same pair of conditions, so an index-0 selection is also never read into the date. The click handler cmdJALVOTIXSaveandContinue_Click navigates only when blnErrFlag is still false after the call. In the save's catch block, though, the exception only goes to JALVOTIXStoreException and the flag is left alone. The comments in both places say so outright.

The month and day problem comes from assuming the quarter combos carry a placeholder at position 0. Since users can't pick the first month or first day, these lists probably have no placeholder, and index 0 is a real value. The right test for "unselected" is SelectedIndex == -1 and nothing more. I will change the error checks and the value-reading checks together. If only the error checks change, an index-0 pick would pass validation while tempDay or tempMonth stays at whatever it held, and a wrong date would be built. In quarters 2 through 4 the temps are reset to 0 just before being read. I should check how quarter 1 initialises them, so that the first quarter's date comes out the same way.

Filing status works the other way. cboRiEsFilingStatus does seem to have a placeholder at index 0, since that is what the check looks for. But a combo with no selection reports -1, and -1 currently passes. Changing the test to SelectedIndex <= 0 covers both the placeholder and the empty state. I'm not making the quarter combos follow this pattern, or the reverse, because the lists clearly differ. One rule for all of them would either reject real dates or accept an empty filing status.

For the save failure, the smallest fix is to set blnErrFlag = true inside the catch, after the exception is stored. The click handler already reads that flag to decide whether to leave, so nothing else in it has to change beyond the comment. I considered rethrowing or showing a dialog from the catch. That would change how errors reach the user and would skip the existing store-exception path, which is more than this fix needs. I'll rewrite both comments so they describe the new behaviour rather than the old one.

One edge case is whether blnErrFlag is reset at the start of each VerifyAndSaveCustomerInfo call. If it isn't, setting it in the catch could leave the user stuck after a single transient failure. The method's opening still needs a look to confirm. Another is whether Value can be null even when SelectedIndex is not -1. Dropping the index-0 guard means Value.ToString() now runs for the first item too. That is probably fine for lists with no placeholder, but it is worth checking how the combos are bound.

Tests should cover several cases. Choosing the first entry in each quarter's month and day combos passes validation and produces that month and day in the stored date. Leaving a quarter combo empty still shows MonthErr or DayErr. A filing status left at the placeholder or with no selection at all is flagged. A save that throws records the exception and keeps the form from navigating, while a clean save still moves on.